The stage-building code has redundant constructs that make it harder to read: a ternary that returns a literal `true` where a plain boolean expression would do, and a field that is set to null and then immediately overwritten. The behaviour should stay exactly the same, with the code shorter and clearer.

In `IsInScreenLastDesignObject`, the expression `m_LastDesignAttObject == null ? true : CMMapLayout.IsInPosRateScreen(...)` means "null, or on screen". Writing it with `||` keeps the short-circuit, so `transform` is still never touched when the object is null. The null check stays the same kind of comparison, so any overloaded equality on the object type is unaffected. In the build method, `m_LastDesignAttObject` is assigned null and then assigned `waveAttachParent.GetLastObject()` on the very next line. Nothing reads the field between the two, so the first store is dead and the extra parentheses add nothing.

I'm making this cleanup alongside similar simplifications elsewhere, such as dropping pointless casts and `? true : false`. It is a pure refactor, and the meaning of `GetLastObject()` stays as it is. A check should confirm that the method returns true for a null last object, returns the screen test result otherwise, and that the field holds whatever `GetLastObject()` returns.